The main window's integration tests only check that the actuator stroke reaches the drive. The Configured helper still carries debugging leftovers: a write to a file under /tmp and a Dump string inside the readiness assertion. The actuator/motor assembly singleton also carries over from one test into the next. We want the suite to show that the other settings on the main window really reach the drive and that the offline-mode behaviour holds. Today the inertia ratio can silently fall back after it is set, and nothing would catch that or similar regressions.

Today the Configured helper picks an ERD 06 actuator in inches with a 4-unit stroke and enters a few safety limits. It then asserts isReadyToRumble. The failure message for that assertion appends a Dump of the drive's safety and motion settings, and before the home settings a line writes a debug string to /tmp/h23/dbg.txt. Both are leftovers from chasing why the window was not ready. The file write fails on any machine without that directory, so I take them out along with the Dump helper. The readiness message then reports only Next(w).

Configured has to produce a window that is genuinely ready and that the new tests can build on. I check analog mode first and then index move. The comment on that line records the reason: index mode maps its inputs, and the switch needs to happen from a prior mode so the mapping actually runs. I also choose the first entry in comboBoxIndexMoveNumPositions and enter a velocity error of 1 beside the other safety limits. Disconnect now also calls DriveActuatorMotorAssembly.nullifyInstance, so each test starts from a fresh assembly and not from whatever actuator or motor the previous test left behind. The offline-only tests end the same way in their finally blocks.

The new connected tests each change one control and read the value back from the drive: the inertia ratio (JRATIO, plus PCUR and SMTYPE for the motor), MODSEL for the eight-position index choice, DIDEB for debouncing, PEAC for the position-error fault action, XVEL for max velocity, and HOFFS for the home offset. Debouncing is entered in milliseconds and read back in seconds, so 5 becomes 0.005. Inch values come back in millimetres: 4 inches reads as 101.6, and 0.5 inches as 12.7. The home test also presses the Home button and checks bit 0x2 of STAT.

Writing the inertia test exposes a real fault. The handler for numericUpDownInertiaActuatorTab sets only the tuner's velocityLoop.JRATIO. UpdateAllLoopInputParameters then probably copies the motor's JRatio back into the tuner, so the new ratio is lost. The fix is to set ServoMotor.JRatio in the same place and keep the two in step, rather than stop the copy-back, which other code may rely on. The tuning form has a related problem: UpdateFromModel only refreshes the info text. I split it so that it reloads the loop values under controlInitializing, while the startup path computes the velocity loop for the servo motor explicitly. Setting ClientSize first in InitializeComponent keeps the anchored controls at the bounds they are given.

For offline mode I add an Offline helper that selects the offline tab, picks a drive model by prefix and connects, then asserts _isOfflineMode. The tests cover several things. The mode list follows the model: three index entries for SV2048ED, and the basic-indexer demo entry for ACSI-BASE. The analog radio button reads "Analog Position" on firmware 1.10 and "Analog Control" on 1.11 for a rotary actuator. Index move maps inputs 2 to 4, and pneumatic mode clears input 3. The stroke sets the span of the software limits and the maximum of the limit control. Entering 99 is clamped to the limit's Max.

The last test copies a Fenlenex actuator into a custom catalog entry. A timer finds the open OtherCatalogEditor, renames it and presses Save; the test then deletes the entry. That path needs the editor to drop the entry it was editing when it is saved under a new name, or the old entry lingers beside the new one. So OtherCatalogEditor remembers the edited name and removes it before saving. Separately, the tuning-filter test now reads SUBRATE through the API as a decimal rather than comparing raw text.